The resumable download helper is hard to read and review. Its core loop uses placeholder names like num, num2 and num3 for the resume offset, the running byte count and the per-read chunk size, so anyone debugging a bad resume or wrong progress has to trace each variable to learn what it means. The same problem of meaningless local names shows up elsewhere in the helpers, dialogs and controls. I want these locals renamed to say what they hold, with download, resume and progress behaviour left exactly as it is.

Right now DownloadAsync keeps one long, num, that starts at zero and becomes the existing file length when allowResume is set and the file exists. That value drives the Range header. It is reset to zero when the server answers with something other than PartialContent. It is passed to IsExpectedContentRange and GetTotalLength, picks Append or Create for the FileMode, and is the first argument of CloudResumableDownloadResult. A second long, num2, starts from num and grows by num3 after each buffered read, and it feeds OnProgress. None of these names tells a reader that the first is "where we resumed from" and the second is "bytes on disk so far". That matters here because the two are easy to mix up: the result reports both.

I'm going with resumedFrom, downloadedBytes and read. resumedFrom stays accurate even after it is reset to zero on a non-partial response, since at that point the download really does restart from zero. I considered splitting the reset into a separate flag or variable, but that would change the flow. This is meant to be a pure rename. While here, I'm dropping the explicit (long?) cast on the null passed to RangeHeaderValue, since that constructor takes a long? for the upper bound and the bare null should bind the same way. I'll confirm it compiles without ambiguity.

The edge cases to keep intact all sit on this one variable. A server that ignores Range and returns 200 must still overwrite the file via FileMode.Create with the count starting at zero. A 206 with an unexpected Content-Range must still fall through to the recursive DownloadAsync call with allowResume false. A fresh download must report zero as the resumed offset. Because every use of num is renamed together, none of these paths should move. The same treatment applies in the screenshot helper (num becomes frameCount), the password dialog's click handlers (renamed to OkButton_OnClick and CancelButton_OnClick), RepairRecommendControl (vv becomes control) and RepairViewModelController's logging locals. The handler renames are the one place where the rename is not purely local. The XAML Click bindings for that dialog probably reference the old names and must be updated too, or the build breaks.

A test should pin the resume contract. A partial file plus a server that returns 206 with a matching Content-Range should produce a result whose first value is the original length. The second value should be the final length, and the file should be appended. A server returning 200 should give a first value of zero and a file replaced with the full body. Progress callbacks should report the cumulative count, not the chunk size.